Once a player has picked a team, switching back to it later does not work. For example, choosing Humans, then Undead, then pressing the Human button again leaves the Undead active and charges nothing, even with 200 wood in the bank. Players should be able to return to any previously chosen team, paying the usual cost. Pressing the button of the team that is already active should still do nothing.

Each of changeToHuman, changeToOrc, ChangeToNature and ChangeToUndead guards its whole body with a null check on a per-team field (Humans, Orcs, nature, undead), and the comments call this caching. After a team has been selected once, its field is probably filled in and stays filled. So the guard is false from then on, and the method silently does nothing, including the wood check and payment. The real intent of the guard is narrower: to skip switching only when that team is already active. gameFlow.currentTeam already holds this, as "Human", "Orc", "Nature" or "Undead", so I compare against it instead. The cached fields are probably still used further down to look the team up, and I leave that alone.

Switching is still gated on bank.Wood >= 200 or an empty buildOverlay.ActiveTeamList, so a free first pick still works. Pressing the active team's button stays a no-op. The team strings must match exactly what currentTeam is set to, which I still need to check for each team. A test should pick Humans, then Undead, add 200 wood, press Human again, and confirm the message, the current team, zero wood, and the Footman build icon.